Switching the JSD60 library's language to German, Spanish or French only works when the program is started from its own folder. From a shortcut, a script or another directory, the translated resources aren't found, and the library quietly drops back to the built-in language. The chosen language should load no matter what the current working directory is.

`SetLangauge` only acts on culture names longer than four characters. For "de-DE", "es-ES" and "fr-FR" it calls `Assembly.LoadFrom` with a relative path such as "de-DE\\JSD60Lib.resources.dll". It then builds a `ResourceManager` over that assembly. `LoadFrom` resolves a relative path against the process's current working directory, not against where the executable lives. When the app is started from anywhere else, the load fails and the code falls back to the built-in resources. The doc comment even says this: the path is relative to the working directory. That behaviour is the bug.

I'll anchor each path at `AppDomain.CurrentDomain.BaseDirectory` and join the pieces with `Path.Combine`. That also drops the hard-coded backslash separator. Setting the working directory at startup would also work, but it changes global process state and relies on every host doing it. Resolving relative to the assembly's own location is an option too, but base directory matches where the satellite folders are probably deployed next to the executable. The fallback for short names, unknown cultures and failed loads stays the same. The doc comment needs updating to say the satellite comes from the program's folder. A test should change the working directory to an unrelated folder, call `SetLangauge("de-DE")`, and check that a German string comes back rather than the default text.